The field-parsing code in CatRecordLib is cluttered with casts that add nothing: char values cast to char and a string result cast to string. They hide the real types and make readers wonder whether a conversion is happening. This should be cleaned up so the code reads as plainly as it works, with no change in behaviour.

The constructor that parses a field assigns `(char) ch1` and `(char) ch2` to `m_chIndicator1` and `m_chIndicator2`. When text does not start with the delimiter, it builds `sTemp` with `String.Concat(SUBFIELD_DELIMITER, (char) DEFAULT_SUBFIELD_CODE, " ", sTemp)`. Further down, the bad-subfield-code path throws with `(string) Resources.LoadString(...)`. I expect the parameters and `DEFAULT_SUBFIELD_CODE` are already `char`, and `LoadString` already returns a string, so these casts are identity conversions and only add noise. I need to check those declared types before removing anything. If `ch1` were an int, for example, dropping the cast would not compile.

The casts inside `String.Concat` need the most care. If `DEFAULT_SUBFIELD_CODE` were an integer, removing the cast would concatenate digits instead of a letter, so I'll confirm it is a `char`. A test should check that plain text like "Smith" still becomes subfield 'a' and that the indicators are unchanged. Other files are being tidied the same way and need the same type check.